In the circulation loop flow-path table for drinking water, the summed pressure loss in regulating devices currently counts every regulating valve on the loop's sections, including valves that have no Kv value. That total feeds the combined figure for apparatus and regulating valves. It should count only valves that have a Kv value, so the combined sum reflects valves that can actually be rated.

Right now `SummeDruckVerlustInReguliereinrichtungen` walks `ZirkulationsKreis.Teilstrecken` and takes every `RegulierVentil` from each section's `Bauteile`. For each one it calls `DruckverlustInReguliereinrichtung(regulierVentil, teilstrecke)` and sums the results into `_summeDruckVerlustInReguliereinrichtungen`, caching the total. The doc comment even says "without the Kv filter". A valve with no `Merkmale.KvWert` has no defined pressure drop, so it probably contributes an empty or zero value, or a misleading one, to `SummeDruckVerlustInApparatenUndRegulierventilen`. That leaves this total out of line with anything that does filter on Kv.

The smallest fix is to add a filter on `regulierVentil.Merkmale.KvWert.HasValue` right after `OfType<RegulierVentil>()` inside the existing `SelectMany`. That keeps the projection, the per-section pairing and the caching unchanged, and the doc comment needs updating to match. I'm not changing `DruckverlustInReguliereinrichtung` itself, because other callers may rely on it. A loop whose valves all lack Kv should now sum to zero, and I need to check that `Sum()` over an empty sequence still yields a valid `DruckVerlust`. A test should build a loop with one valve that has a Kv value and one that does not. It should assert that the total equals only the rated valve's loss, and that the combined apparatus-and-valves figure follows from that.